Save methods across the DAL sometimes throw a second exception from their catch block instead of reporting the original error. This happens when the transaction has already committed or its connection is gone. Rollback should be attempted only when the transaction can still be rolled back, so callers reliably get the real failure message.

Most catch blocks call tranCAP.Rollback() after a null check, and a few call it with no check at all. The null check only covers Open or BeginTransaction failing. Once a transaction has been committed or rolled back, or its connection has been closed, its Connection property is probably null, and Rollback then probably throws an InvalidOperationException. That second exception escapes the catch. Where ErrorMessage is assigned after the rollback, the original message is lost, and the caller gets an unhandled exception instead of an error string. The unguarded calls can also throw a NullReferenceException when Open fails.

I'll tighten every guard to tranCAP != null && tranCAP.Connection != null, and add the same guard where none exists. That keeps each catch block's shape unchanged. Wrapping Rollback in its own try/catch would also work, but it would hide real rollback failures. Moving to using blocks would be a much broader rewrite. Some catch blocks set ErrorMessage before the rollback and some after. With this guard, both orders should end with the original message. The remaining DAL files need the same sweep. One test should make a method fail after Commit has run and confirm no exception escapes and ErrorMessage holds the original text. Another should make Open fail.